The tax retrievals window no longer builds against the renamed office library and combo control. Its selection-change handlers are still wired to the old `GARSAZASelectionChanged` event, and its message lookups rely on an unqualified `Phrases`. The GL and event retrieval windows are being moved over in the same way. This window should compile again and behave as before. Changing the source, group or tax-code combo should still reload sources, enable Apply and refresh the no-tax checkbox. The range checks and the close prompt should still show the same phrase texts.

Today `wdTaxRetrievals` wires its combo handlers with `Handles cboSource.GARSAZASelectionChanged`, `cboGroup.GARSAZASelectionChanged` and `cboTaxCodes.GARSAZASelectionChanged`. The sibling windows `wdGLRetrievals` and `wdEventRetrievals` are switching the same clauses to `USISelectionChanged`. That tells me the combo control now exposes its selection event under that name. A `Handles` clause naming an event the control lacks is a compile error, so every such clause here has to follow.

The affected handlers are `cboSource_GARSAZASelectionChanged`, `cboGroup_GARSAZASelectionChanged`, `cboTaxCodes_GARSAZASelectionChanged`, and the shared `ComboDataChanged`, which listens to all three combos and enables `btnApply` once loaded. I am changing only the event name in the `Handles` clauses. The handler method names keep their old prefix, which is harmless and keeps the edit small. The parameter type also stays `GARSAZASelectionChangedEventArgs`, which matches what the other windows keep. Each handler's body is left as it is: the `mblnLoaded` gating, `LoadSources`, and `EnableNoTaxCheckbox`.

The second problem is `Phrases.LookUp`. The GL window swaps `Imports GARSAZAOffice` for `Imports USIOffice` and still calls bare `Phrases.LookUp`. In this file, however, a bare `Phrases` probably no longer resolves cleanly, either because it is ambiguous between imported namespaces or because of what this file imports. I could rework the imports instead, but that risks changing how other names in the file resolve. So I am qualifying each call as `USIOffice.Phrases.LookUp`. This covers the account-range message 1042, the sub-account message 1044, the shared title 1137, and the unsaved-changes prompt 1002 with title 1003. The phrase numbers and the button sets (OK, and YesNoCancel) stay the same, so users see identical text. I still need to check that nothing else in the file uses an unqualified `Phrases` or another old-namespace type that would fail the same way.

I am deliberately not touching the range check itself. It compares trimmed text, not numbers, so From "9" with To "10" is rejected, as the existing comment says. Any test has to expect that behaviour rather than numeric ordering. The close prompt's Yes branch still calls `Save(False)` and cancels the close when the save fails.

Across the project, the GL and event windows are changing their handlers to `USISelectionChanged`, and their `ReloadDefaults` hookups to `USIEventHandler`. Any other window or control that still names the old event will need the same treatment. It is worth searching for leftover `GARSAZASelectionChanged` in `Handles` clauses and `AddHandler` calls.

For tests, the windows test class reaches into forms by reflection and closes message boxes with a timer. For this window, it should cover three things. First, after `mblnLoaded` is set, raising `USISelectionChanged` on `cboTaxCodes` enables `btnApply`. Second, with account From "9" and To "10", the check returns False and shows the text of phrase 1042. Third, a valid range passes without any message. Together these confirm that the event wiring is live again and that the qualified phrase lookups return the expected text.